The SetButton schema fields are being renamed (the set button key becomes GUID, with Button_Number and SetGUID alongside). ConfiguredSetButton still reads each button row's GUID through the SetButton schema's old SetButtonGUID field, even though the rows come from the ConfiguredSetButton view. That code has to keep building and keep finding the right column, so that searches for buttons of type None and Number still return the correct set buttons.

The two loops here go through the rows of buttons and check each row's ConfSetButtonType through the ConfiguredSetButton view schema (confSetBtn.Fn). For rows of type None in one loop, and Number in the other, they add a search item on SetButtonFeaturesDetailed.SetButtonGUID. The value for that item is read with Schema.SetButton.Fields.SetButtonGUID.ToString, which borrows a field name from a different schema than the one the rows belong to. With the SetButton fields being renamed, and that key becoming GUID elsewhere, the reference breaks. It was also only right by luck, because the column name happened to match.

I could swap in Schema.SetButton.Fields.GUID, but that would probably name the table's own key column. That column is unlikely to be what the view exposes under the name SetButtonGUID. The row comes from the ConfiguredSetButton view, so the correct source is Schema.View.ConfiguredSetButton.Fields.SetButtonGUID. That ties the column lookup to the schema that produced the row and keeps it clear of further SetButton renames. I keep the .ToString form the surrounding arguments already use, and I make the same fix in both loops.

Other callers that index view rows with table-schema fields probably need the same review. A test should load a configured set that has buttons of type None and of type Number. It should then check that each result group contains exactly the matching SetButton GUIDs, and that no lookup fails on a missing column.